There is no way yet to take a point typed into the coordinate boxes and put it into the current zone. That goes for a new point and for a fix to a chosen row. The typed value can be decimal degrees, degrees-minutes-seconds or degrees with decimal minutes, plus a GPS distance in kilometres. Once the point is in, the zone's lists and the map should update. Also, each point's type is lost on upload because only the distance reaches the device. The type needs to travel with each point, and the 4-byte exchange and its echo check must still work.

Today the upload loop sends each point's distance_gps_tab value as a rounded UInt32. BitConverter turns it into four bytes in machine order, so 12345 goes out as 39 30 00 00. The code then reads four bytes back with LireOctetsExactement, and they must match the four it sent. Nothing else about the point goes out. type_pt_tab holds a type code per point, but the device never sees it. On the form side, nothing here turns the typed coordinate boxes into an entry in latitude_tab, longitude_tab and distance_gps_tab for the zone picked in numeroZR.

For the manual entry, I read lat and lon according to type_coord. Case 1 takes the decimal boxes as they are. Case 2 adds minutes over 60 and seconds over 3600 to the degrees. Case 3 adds decimal minutes over 60. The row index starts at latitudelist1.Items.Count, which is the append position. If modif1 is 1 and a row is selected, I overwrite that row instead. When appending, I set num_chang1_tab for the zone to the new last index and give the point type 0. When editing, I leave the existing type alone. distgps is in kilometres, so I store CLng(1000 * value). Any conversion failure shows "echec." and the exception message, then returns without touching anything more.

I don't add items to the list boxes by hand. Instead I set eff1 and call numeroZR_ValueChanged, which rebuilds every list for the zone from the arrays. eff1 probably keeps other handlers quiet during the rebuild, but that still needs a look. This keeps the lists and the arrays in step, with no second code path. After that I rebuild type_pt from type_pt_tab through the existing label helper. I clear eff1 and modif1, refresh point_tot and pts_tot from distancelist, and call Button3_Click with no row selected so the map redraws.

For the type, I could send an extra byte per point. That would change the exchange length and the echo comparison on both ends. Instead I put the type code into the top two bits of the same UInt32. The frame stays four bytes and the echo check works as before. This only holds if the distance stays below 2^30 and the type code stays within 0 to 3. Otherwise the OR mixes the two fields. The receiving firmware will probably have to mask off and decode those bits, and that side still needs a look. A negative distance still throws OverflowException into the general Catch, so I update the comment to match.

A test should check each input format: 45° 30' 0" gives 45.5 in both DMS forms, and distgps 1.5 stores 1500. Appending should set num_chang1_tab to the new last index with type 0. Editing with a row selected should overwrite that row only and leave its type. Bad coordinate input should leave the arrays unchanged. On the wire, 12345 with type 1 should go out as 39 30 00 40, and with type 2 as 39 30 00 80.